The server manager has picked up some clutter that makes it harder to read than it needs to be. The UDN lookup and the access check store a result in a temporary variable only to return it on the next line. Where a discovered device becomes a server, the device is cast to the toolkit's device interface by way of an intermediate cast to object, and this happens in several places. I want these spots tidied so the code says what it means more directly. Nothing observable should change: lookups, locking, exception handling and the server fields that get filled in must all behave exactly as they do now.

Right now the indexer lookup on `ServerMap[udn]` is assigned to a local `server` and then returned. `CheckAccess` declares `accessible` before entering the lock, assigns it from `Helper.IsDeviceAccessible(ServerMap[uniquename].InternalDevice)` and returns it straight away. Both locals exist only to be returned. Returning the expressions directly keeps the same control flow. In the lookup, an unknown or null key still makes the indexer throw inside the try, so the catch still turns that into a null result. In `CheckAccess` the return still happens inside the `lock (ServerMap)` block, after the re-entrant `Present` call, so the probe still runs while the lock is held. The `return false` after the lock is untouched.

The other clutter is `(UPNPAVTOOLKITlib.IUPnPDevice)(object)pDevice` and the same form with `dev`. It shows up for `InternalDevice` and for the argument to `Helper.GetDeviceIPAddress`, both when a server is built from a discovered device and in the method that builds one from `dev`. C# allows an explicit reference conversion straight to an interface type from another interface or from a non-sealed class. So the hop through object is probably redundant, and at run time it is the same cast-class check or COM query either way. I'm dropping the intermediate cast and keeping the explicit interface cast. I'm not removing the cast entirely, because I can't rely on these variables already being typed as that interface. I still need to check the declared types of `pDevice` and `dev`. If either one is a sealed class that doesn't implement the interface, the direct cast won't compile and the object hop has to stay there.

No other file needs to change. A test should confirm three things: an unknown or null UDN lookup still returns null, `CheckAccess` returns false for an absent name, and a server built from a device gets the same `InternalDevice` and `DeviceIPAddress` as before.